The BrandNewUI code is cluttered with redundant casts: explicit int casts on tile coordinates used as array indices, and casts on lambdas, null literals and UnityEngine.Object comparisons. They make the code harder to read. Remove them without changing behaviour, so tiles still open exactly as they do now.

In this file, three loops walk a set of tiles. Each one calls Open on the matching entry in the two-dimensional Tiles array, inside a try with an empty catch, and indexes with (int) tile.x and (int) tile.y. The casts only matter if x and y are floating-point. The element type probably already exposes int coordinates, for example a Vector2Int. I need to confirm that before dropping the casts. If they are still floats, indexing without a cast won't compile, and I would have to change the collection's element type rather than just delete the casts.

The rest of the cleanup follows the same pattern. It removes explicit delegate casts on lambdas, (UnityEngine.Object) casts in null checks, and casts on null arguments, all of which the compiler infers. None of this should change runtime behaviour. The try/catch stays as it is. I only need the project to build, and a quick check that opening a region still opens the same tiles as before.